The lookup and permission names in the API are inconsistent. Find-by methods such as DisplayNameAfterNameOrAfterCode, _TEXT, IdLong and CodeUnit are used alongside plainer names. The full permission set is either spelled out flag by flag or written as Permission.All. The enclosed-text helper is still called through the core extensions class. Callers should meet one consistent vocabulary everywhere, with DisplayName lookup and full-control permission each named once.

In this collection's Find switch, the display-name case is still keyed on Base.FindByMethod.DisplayNameAfterNameOrAfterCode. It pulls the code out of the parentheses with Core.CoreExtensions.GetEnclosed. When nothing is enclosed it matches DisplayName against the whole expression. Otherwise it recurses into the Code lookup. The other collections are moving this case to FindByMethod.DisplayName and calling GdmApiExtensions.GetEnclosed, so this one has to follow or it will stop compiling once the enum member and helper move. I keep the matching logic itself untouched and change only the names.

The package's default _Permission ORs together List, View, Retrieve, Store, Alter and Delete. Elsewhere the default becomes Permission.FullControl. I use that here as well instead of keeping the explicit list. That is only equivalent if FullControl covers exactly those six flags, and I still need to confirm it in the enum definition. A test should check that a new package's permission equals the old six-flag combination. It should also check that "Name (CODE)" resolves by code and that plain text resolves by DisplayName, with excludeId respected in both cases.